The goal-loading code in the goals XML parser, and the pipe-string constructor of GoalObject, use placeholder local names: tempA and tempB for each attribute name and its value, tempGoal for the goal being built, go for each entry in the discard list, and array for the split fields. These names say nothing about what the variables hold, and that makes the parsing and filtering logic harder to read and review. I want the locals renamed so their purpose is obvious, with parsing, save-data lookups, filtering and the resulting goal list behaving exactly as they do now.

The parser walks the reader and, for each opening "goal" tag, loops over reader.attributes and reader.attributeValues. It copies each pair into tempA and tempB and switches on tempA to fill id, name, type, totalType, goalValue, tossableItemType, customVar, levelUnlock, specificLevelList and reward. Then it rewrites the name's "[value]" and "\\n" placeholders and constructs tempGoal. After that it marks the goal complete from SaveData, restores CurrentValue, and decides through completedCheck whether to add it to goalList. That decision skips completed goals when notCompletedOnly is set and skips any id matching an entry in discardList, which is iterated as go. GoalObject's pipe-string constructor splits into array and reads fields by index.

Nothing here is broken. The problem is readability. tempA and tempB hide which one is the key and which is the value, so most switch arms read as int.Parse(tempB) and the reader has to look back to the loop head. tempGoal suggests a throwaway object, but it is the very object that goes into goalList. go is a vague name for a goal that is being excluded. array says nothing about the pipe-delimited layout that the comment above it describes.

I'll rename them to attribute and value, goal, discarded, and fields. These match what the existing comments already call them ("attribute names are matched exactly", "fields are, in order"). I considered extracting the attribute switch into a helper or replacing the discard loop with a lookup, since the structure invites both. Both would change control flow and touch the exception behaviour, where an unparsable number throws and stops the whole parse. So I'll keep this a pure rename. I also won't correct the "levelSpecfic" spelling. It is a case label matched against data files, not a local variable, so changing it would change which attribute is recognised.

There are scoping edge cases to check. value is declared per goal tag, alongside goalValue, and must not collide with any other local in the method. The "value" string in the case label is just a literal, so that's fine. goal must not shadow a field or parameter of the parser. I still need to look over the rest of the method for that. discarded is the foreach variable and only replaces go inside that loop. In GoalObject, fields is a method local, and I need to confirm the class has no member by that name that would be shadowed.

Both files change together because the same naming cleanup applies to the constructor that reads the pipe format. That constructor keeps its existing handling: an empty ninth field leaves SpecificLevelList null, and Reward is read only when fields.Length > 9, otherwise it is 0. No callers change, because only locals are renamed.

A test should pin down the current behaviour rather than the names. Parsing a sample XML with several goal tags should produce the same goalList contents and order as before. Completed goals should be dropped when notCompletedOnly is true, and ids in discardList should be excluded. An empty levelSpecfic attribute should leave the specific level list null, and a malformed number should still throw. For GoalObject, a nine-field and a ten-field pipe string should give a Reward of 0 and the parsed value respectively.